There is leftover noise in the code: a stray double semicolon after the PointerExit listener in PackBehaviour, and similar clutter elsewhere. It does nothing at runtime but reads like a typo, may trip analyzers and distracts readers. It should be cleaned up with behaviour unchanged.

In PackBehaviour, the PointerExit entry's callback.AddListener call ends with "});;". The extra semicolon is an empty statement. The compiler accepts it, but it looks like a slip and some analyzers probably warn on it. The same kind of clutter shows up in other files: a trailing "; ;" after a colour assignment in MyCardsCollectionLayoutBehaviour, and a redundant "&& true" at the end of a filter condition in PackListsCollector.

The fix is to delete only the redundant tokens. I will not reformat the lambdas or restructure the trigger setup, so the cleanup stays easy to review. Dropping "&& true" cannot change the boolean result, and dropping an empty statement changes nothing. The remaining parentheses in that condition still need to balance. There is no behaviour to test. A clean build with no new warnings is enough, plus a quick check that pointer exit still clears isClicking and makes PackTrigger's image transparent.